Preferences and save data are routed through a custom storage wrapper, not Unity's built-in PlayerPrefs. We want all of this persistence, including the main menu's hidden debug wipe, to go straight through PlayerPrefs. That keeps one storage path and makes the code easier to follow.

Today the main menu's debug shortcut fires when Left Control, Left Shift and Delete are all held. It calls Debug_ClearAllSaveStorage, which runs SaveStorage.DeleteAll and logs that all save storage was deleted. The same wrapper is used by many other callers: language, vibration, brightness, street opacity, joystick sensitivity, level-jump scroll position, star counts, and the gameplay snapshot controller's deferred saves. Moving everything to PlayerPrefs means this wipe has to call PlayerPrefs.DeleteAll. Otherwise it would clear a store nothing reads any more. I'll rename the method and its log text to match so the debug output stays accurate.

The replacement is one-to-one, since the wrapper exposes HasKey, Get/Set for Int, Float and String, Save and DeleteAll, just like PlayerPrefs. The same substitution goes in every caller. The snapshot controller's Invoke uses a string method name, so when that method is renamed, the string has to change with it. I still need to check whether anything else depends on the wrapper before retiring it. The test to run is the key combination, confirming it empties PlayerPrefs.